Achievements and screen settings (resolution, full screen, camera shake) picked while playing in a save slot other than the first are lost on the next start. The game reads them at startup, before any slot is chosen. At that point it reads them under the first slot's prefix, but they were written under whichever slot was active. The wanted outcome is that achievements and display settings form one game-wide set. Changes made while any slot is active should be saved so that the next launch picks them up.

Every DataController key is formed with the static profileKey prefix. It starts as "SN1_" and a profile method later replaces it with the slot's UDID, for example "SN2_" for the second slot. SaveAchievement and LoadAchievement use the same SetString/SetInt and LoadString/LoadInt helpers, so they follow whatever prefix is current. Splash loads achievements and settings before a slot is picked, so it always reads under "SN1_". Anything saved after switching to slot 2 goes to "SN2_" keys and is never read back at startup.

I'll capture the initial prefix in a static readonly settingsKey, initialised from profileKey, so it holds "SN1_". Inside both achievement methods I'll save the current profileKey, swap in settingsKey for the duration of the calls, and then restore the slot's prefix. Giving the helpers a prefix parameter would be another option, but it would touch every call site. The swap keeps the change local and keeps the slot prefix intact for later per-slot saves. The restore has to run after every write and read, so the slot's own data is unaffected. If no slot has been chosen yet, the swap does nothing. I should still check whether anything else under these keys is meant to be per-slot.

A test should switch to slot 2 and confirm the UDID is "SN2_". It should then trigger achievement events, change the resolution, full screen and shake settings, and restart. After restart it should check that screen width, height, full screen and shake come back as set, and that achievement counts and completions survive.